The quality ratings in the generated RTF report (Error, Severe, Bad, Uncertain, Good) are coloured with names that do not match the colours in the document's colour table. Yellow, for example, has no entry there. The ratings should use the colours the document actually defines: red for Error, Severe and Bad, orange for Uncertain and green for Good. Text should then return to black. This matters so that the report builds and each rating shows its intended colour.

The rating writer switches on SAQuality. For each case it sets a fore or back colour, with bold for Error and Severe only, writes the label and, when the value is not NaN, the value with three decimals. It then resets the formatting. The colours it uses are mixed-case names such as Colors.Red, Colors.Black, Colors.Yellow and Colors.Green. The document's colour table is built from integer constants (CBLACK through CWHITE, with CGRAY at 5 and CWHITE at 6). So the paragraph's colour calls need indexes into that table. Mixed-case names like these probably come from some other colour type, or from nothing the compiler can resolve. Yellow is the clearest mismatch: the table has black, red, orange, green, blue, gray and white, and no yellow.

I want named, upper-case constants nested in the document class, each equal to its C* constant. The breakdown table writer, which already refers to the blue and black entries, can then use the same names. I prefer this to passing the raw C* integers at every call site, because the names read better and stay tied to the table order. For Uncertain I pick orange, the nearest colour the table has, instead of adding a yellow entry. Adding an entry would mean changing the table that InitDoc builds and shifting existing indexes. The breakdown writer's TEAL header colour has the same problem and needs to become gray.

The formatting logic stays the same: the same label text, the same "f3" value in parentheses, and the same reset after each rating. A test should render each SAQuality case and check that the emitted colour index matches the expected table entry. It should especially check that Uncertain maps to orange and that the following text returns to black.